The debugger finds its helper tools and config files (the CKDebugServer executable and ELF, link2.ini, DAPServer, the flash tool, OpenOCD and its devices.ini) by slicing the assembly's CodeBase URI. Outside a Windows file URL, for example on a Mono host or a differently shaped path, this yields a broken directory. Helpers must resolve correctly next to the installed assembly wherever it runs.

Right now every helper path is built from Assembly.GetExecutingAssembly().CodeBase.Substring(8). That drops the first eight characters on the assumption that the string is a Windows file URI beginning with "file:///". It also keeps the URI form, so escaped characters such as %20 stay encoded and forward slashes are left for Path.GetDirectoryName to cope with. On a Unix-style host the URI is "file:///home/...", and chopping eight characters removes the leading slash, leaving a relative path. The server executable, the ELF, and the link2.ini check then all point at the wrong place. The consequence for link2.ini is subtle: is_link2 silently comes out false, which changes the arguments StartServer uses without any error.

Assembly.Location already returns a plain, unescaped filesystem path, so I'm switching to it. I'm not hardening the Substring offset or parsing the URI by hand. The same pattern is also used by the DAPLink manager and the OpenOCD server class, and those need the same change. Shadow-copied or in-memory assemblies would give a different or empty Location; that is probably not the case for this extension, but it's worth keeping in mind. A test should pin down that the server path, and the link2.ini detection, resolve to files placed beside the assembly in a test install, including when the directory name contains a space.